This file still pulls in the old DBCommon namespace and commits module state changes through that library's single-argument Commit. Entity access is meant to go through the Dralelin.Core entity provider service only, so the file should build against that provider and no longer depend on DBCommon. When a module's state actually changes, it should still be saved once, as before. These saves come from the system, not from a person, so they should carry no author. Nothing else about when modules are saved should change.

Today the file imports DBCommon and, in six places, calls module.UpdateState(). Only when that returns true does it ask the service locator for IDBEntityProvider and call Commit(module). The one-argument Commit probably comes from the DBCommon provider's API. The IDBEntityProvider I want to depend on now lives in Dralelin.Core and bundles the query, writer, notifier and publication interfaces. I still need to confirm what its writer's Commit expects, but I expect an author and a boolean flag alongside the entity. Dropping the DBCommon import is the goal, so every call site has to move to the Dralelin.Core signature.

I could add a one-argument overload or an extension method so the six calls stay as they are. I would rather spell out the arguments at each call. Then anyone reading the code sees that these writes have no author and which flag value they use, and the provider keeps a single write path. These updates come from module state handling, not a user action, so AuthorInfo.Empty fits. For the flag I pass false. I still need to check its meaning in IDBEntityProviderWriter and make sure false matches what the old single-argument Commit did, so saving and notification do not change.

The sibling file that also drops its DBCommon and Dralelin.Core.Entity imports needs the same check. Any other caller of the old Commit overload will fail to build until it is moved too. A test should pin down two cases. When UpdateState returns false, nothing is committed. When it returns true, exactly one Commit happens, for that module, with an empty author and the flag set to false.